The timed background tasks, such as auto backup and the phone-licence sync, run under the HTTP context of whichever request first filled the application's "Application_Context" value. Once that request is over, its request and session are no longer usable, so tasks that set the active database connection through the session fail. The tasks need a working context and a session of their own, at the same site address.

Today the "Application_Context" case stores HttpContext.Current, the live context of the request being served. The background callbacks later assign that object back to HttpContext.Current and write Session("SessDbConnectionIndex") and Session("Session_PrimaryServer") so that Queries2.ImportExport.ImportData hits the right database. But that context belongs to a finished request, so its session is probably unusable by then. Reusing it also ties the tasks to one user's session. Instead I build a new HttpContext from a new HttpRequest at the current request's URL, trimmed with GetLeftPart(UriPartial.Path) so no query string carries over, plus a response that writes to TextWriter.Null. I attach an in-proc HttpSessionStateContainer with an empty item collection, not read-only, through SessionStateUtility.AddHttpSessionStateToContext.

HttpContext.Current still has to be non-null when this value is loaded, just as before. Every task now shares this one session, so the sync in Global should set "SessDbConnectionIndex" back to 0 when it finishes and reach the session through HttpContext.Current. The cache callbacks should be queued onto the thread pool so they run outside the cache's lock. A test should check that a timed task, run after the first request has ended, can read and write session values and reaches the request's path without its query string.